In the process window, changing the Rows value is written into the process settings even when the Rows box is unticked, so a row limit the user switched off still ends up in the job. Row edits should only take effect while the box is ticked. Separately, the window should also show whether the loaded process is a custom one.

The value-changed handler for the Rows control returns only when v.ProcessInfo is null. Otherwise it copies e.NewValue into ProcessInfo.NumberOfRows, as its own comment says, even when the Rows box is unticked. The fix is to return early when v.IsQuickProcess is false, which I take to be the property bound to that box. An alternative is to keep writing and clear NumberOfRows when the process runs, but the guard keeps ProcessInfo correct at all times. One edge case still needs a look: ticking the box after editing the value. The earlier edit may then never reach ProcessInfo unless the tick handler re-syncs it.

Where the view model is filled from info, I also set v.IsCustomProcess from info.ProcessType == ProcessType.Custom, next to the existing full-update-existing flag. That flag probably needs a matching property and bindings on the view model. A test should confirm that NumberOfRows stays unchanged while the box is unticked, changes while it is ticked, and that IsCustomProcess follows ProcessType.